Parsing an 850 purchase order file gets as far as reading the customer name and then returns nothing, so no shipments are produced from 850 orders. Each order line should produce a shipment tracking record with customer, PO number, our part number, the buyer's part number, quantity and requested ship date. Lines whose buyer part has no known mapping should be skipped. Dummy orders should give an empty result rather than a null or partial one.

In the 850 branch, the code handles an earlier case by returning Shipments. Probably that is how dummy orders are handled, and it still needs a look to be sure. After that it takes Customer from the NAME field on Lines[9] and then returns null. Nothing is read from the order lines, and callers get null instead of a list. I want to walk every line and pick out labelled fields: "PURCHASE ORDER NUMBER:" gives OrderNum, "QUANTITY ORDERED:" gives Quantity, and "REQUESTED SHIP DATE:" gives Date. For "BUYER'S PART NUMBER" I take the last two space-separated tokens as the customer part, for example "AB 1001", and map it with GetWeltarenPartNumber.

The ship date is the last field of each line item, so I treat it as the point where a record is complete. There I build a TRC_SHIPMENT_TRACKING only if none of the six values is null or empty. Then I clear the per-line values: part, customer part, quantity and date. Customer and OrderNum carry over, because one PO holds many lines. The empty check also drops parts that have no mapping, assuming the lookup gives back empty for those, which I should confirm. Quantity goes through short.Parse and the date through DateTime.Parse, so a bad value will throw instead of being skipped. That is acceptable for now.

The test should seed MST_JDE_PART with two mappings and leave 'ZZ 9999' out. An ACME file should then yield exactly two shipments on one PO, with the right parts, dates and quantities. The unknown part line should be skipped, and the dummy file should give an empty result.